The equipment-collection popup currently opens with nothing in it. The master's page, the costumes page and the collection pages for mounts, pets and titles never list any items, and the three tab buttons (info, upgrade, gem socketing) do nothing when clicked. The upgrade and gem tabs only close the other tabs and show no content. Opening the popup should list the master's worn equipment. Each header should list its own items without keeping the previous page's slots. The tab buttons should switch tabs and show which one is active, so players can actually inspect, upgrade and socket their gear.

Right now `Show` sets `stateBST` to `BST_SUPHU`, highlights `btnSuPhu` and calls `ShowTabThongTin`, and that is all. The bag-filling methods `SetUpBagSuPhu`, `SetUpBagSuuTapByType` and `SetUpBagCaiTrang` have empty bodies. `GetPageObj` returns null for every `stateBST`. `SetAvtiveBtnSw` is empty, and nothing is bound to `listBtnHeader`. `ShowTabCuongHoa` and `ShowTabKhamNgoc` only call `CloseAlltab`. The bag data is already there, because `AddHandleUpdateBagInfo` stores each update in `bagData`. The popup simply never turns it into slots.

Each page differs only in which items it keeps, so I want one routine that does the shared work and takes a predicate. It destroys the existing `ListItemSlot` entries and clears the list. It returns early if the data is null. It walks the `TRANG_BI` and `TUI_DO` buckets, skipping a bucket that is absent from the dictionary and any item whose `EquipData` is null. For each item that passes the filter, it instantiates an `ItemSlotUI` from the "Prefabs/ItemSlotUI" resource under the page object, initialises it with the item and its state, and hooks its button to `onBtnClick`. Each page method then only sets `stateBST` and supplies its filter. The master keeps items whose `itemState` is `TRANG_BI`. Costumes keep `TypeEquip.TrangPhuc`. The collection page maps `E_PET` to `BST_PET`, `E_THU_CUOI` to `BST_THUCUOI` and anything else to `BST_DANH_HIEU`, and compares the equip type to `targetType` as ints, since the two enums are different types. That comparison assumes their numeric values line up, and I need to check that.

The switch in `GetPageObj` suggests a separate container per state. Because every rebuild clears the old slots first, a single container is enough, so I'll return `objectPage` and drop the switch. That field needs to exist and be wired in the scene.

On the tabs, I bind `listBtnHeader[0..2]` in the tabHolder's order: info, upgrade, gems. Each handler calls `SetAvtiveBtnSw` and then the matching show method. `SetAvtiveBtnSw` mirrors the header helper: it re-enables the previous button (`lastbtnSw`) and disables the chosen one. The tabs need the UI manager, so I call `Init(_uiManager)` on the upgrade and gem tabs right after fetching them. `ShowTabCuongHoa` passes `ListItemSlot`, the popup and `stateBST` to `tabCuongHoaBST.Show`. `ShowTabKhamNgoc` passes the popup and the state. Those tab methods, `ItemSlotUI.Init`, `thisBtn` and `onBtnClick` have to match these signatures, which probably means changes in those classes. `Show` also calls `SetUpBagSuPhu(bagData)` and selects tab 0, so the popup opens on a populated info tab.

There are a few edge cases. On the first open `bagData` may still be null; then the rebuild just clears the slots and the page stays empty rather than throwing. An item in neither bucket is ignored. The master filter reads `itemState` rather than the bucket key, so it relies on the two agreeing. `SetUpBagDeTu` and the other stubbed helpers such as `CollectSubBuff` probably still need real bodies later. I also need to confirm that the existing header handlers call these page methods with the current `bagData`.

A test should check four things. Opening the popup with bag data that holds worn and unworn gear shows only the worn pieces. Switching headers several times leaves exactly the filtered count of slots with no leftovers, and a null `EquipData` entry is skipped. Clicking a tab button disables that button and re-enables the one before it. The upgrade tab receives the same slot list and state the page was built with.